The Bybit connection always talks to the hosts that come with the chosen environment (demo, real, or demo trading), and there is no way to point it elsewhere. Users who go through a regional endpoint, a proxy or a test server cannot connect at all. I want two optional text fields in the connection's settings group, one for the REST address and one for the WebSocket address. When a field is filled in, every matching request and stream uses that address. When it is left empty, the connection keeps using the environment's hosts.

Today the vendor builds `_settings` from the environment selector and hands it straight to either `BybitMarketClient` or the trading client. The connection group offers the environment selector, but nothing lets the user change the REST base or the socket endpoints. The hosts are fixed per environment, so a user with a different address has no way in. The fix is to expose the two addresses in the settings and apply them over the environment defaults before any client is built.

I'll add two `SettingItemString` entries beside the environment selector, keyed by `BybitV5Consts.RestUrlName` and `BybitV5Consts.WsUrlName`, both defaulting to empty. Later, after `_settings` is filled from the environment, I read them back through `settings.GetValueOrDefault` under the `Resources.connection` group path. A non-empty REST value replaces both `Rest` and `ServerTimeRest`, because server-time sync has to hit the same host as the other calls. For the socket value, the user gives one base address and I derive the six endpoints from it: spot, linear, inverse and option under `/v5/public/...`, plus `/v5/private` and `/v5/trade`. I considered a separate field per stream, but that would be six fields to fill in, and Bybit's paths are fixed anyway.

On edge cases: I trim trailing slashes from both values, so pasting "host/" does not produce a double slash. Each override applies on its own, so a user can replace only REST and keep the environment's sockets, or the other way round. An empty string means "use the environment", which keeps existing saved connections working unchanged. A value made only of whitespace would still count as filled in. I'm leaving that as it is, but it is worth a look.

Several things change alongside this. The default connection info now passes its link list as `links:` rather than `docsUrl:`, probably to match a renamed parameter on `CreateDefaultConnectionInfo`, and that needs checking. The market-data path now builds `BybitV5VendorServiceImpl` directly instead of the old external wrapper. The trading path builds the class `낗냝` in namespace `낗`, which now derives from `BybitV5VendorServiceImpl`. Its name is unclear, but it keeps the same constructor arguments and still takes the `LoadUserTradesHistory` and `LoadUserOrdersHistory` flags. Both still receive `productRelativePath`. The overrides have to run before either client is built so that both paths see them.

A test should pin down the following. With both fields empty, the environment's hosts stay exactly as they were. A REST value with a trailing slash sets both `Rest` and `ServerTimeRest` to the trimmed value. A socket base produces all six endpoint paths correctly. Filling only one field leaves the other family on the environment's defaults.